The settings form's layout code still refers to its controls by their old ChyTV field names, while the rest of the form is moving to new names for the same controls. Until the two agree, the form will not build. I want this setup code brought in line so the form compiles and behaves exactly as before. The on-screen text ("ChyTV Clock:", "Update ChyTV") and each control's runtime Name string must not change, because anything that looks a control up by name or shows it to users should see no difference.

Today InitializeComponent wires up the General tab's clock controls, the AVO panel's "please select" label, the SD Video tab's two update buttons and the SendTo numeric spinner through fields whose names contain ChyTV. Those are button_FormSettings_General_Refresh_ChyTV_Clock, the two ChyTV clock date pickers, label_FormSettings_General_ChyTV_Clock, label_PleaseSelectChyTV, button_Settings_AVO_Video_In_Update_ChyTV, button_Settings_AVO_Video_Out_Update_ChyTV and numericUpDown_SendToChyTV. The field declarations are being renamed to QuaveZa forms, and the sibling designer file already does the same for the HD152 ChyTV.net server label and text box. Every reference here that uses an old field name will stop compiling, so each one has to become the matching QuaveZa name: the Controls.Add calls, the property assignments, and the ISupportInitialize BeginInit cast.

This is a pure identifier rename, so I am leaving values alone. Locations, sizes, margins, tab indexes, formats, fonts and the Enabled and Visible flags all keep their current values. I am also keeping the Name string literals as they are, for example "button_FormSettings_General_Refresh_ChyTV_Clock". The same goes for the Text values "Refresh", "ChyTV Clock:" and "Update ChyTV". Other code may look controls up by Name, and users see the Text, so changing either would go beyond a rename. The comment headers above each block still carry the old names. That is harmless, and I leave them.

Event wiring needs care. Most Click handlers keep their current method names: button_FormSettings_General_Refresh_ChyTV_Clock_Click and button_Settings_AVO_Video_Out_Update_ChyTV_Click stay as they are. The Video In update button, though, should point at Click_button_Settings_AVO_Video_In_Update_BridarixTV. That matches the BridarixTV naming the partial class now uses, such as m_bBridarixTVRestartNeeded and msBridarixTVIP. I still need to confirm that a handler with exactly that name and an EventHandler-compatible signature exists in the form's code. If it does not, this line will fail to compile.

Beyond this file, the matching field declarations must carry the new names. The EndInit call paired with the numericUpDown BeginInit is further down in InitializeComponent and must be renamed too. Any code-behind that touches these controls by field name needs the same update. That probably includes the clock refresh and sync logic reading the QuaveZa clock pickers and the device-selection code toggling label_PleaseSelectQuaveZa. One risk: if someone later opens the form in the Visual Studio designer, it may rewrite the Name strings to match the fields. Keeping the Name strings on purpose may therefore need a note or a check.

Renaming by hand, rather than through the IDE's rename, lets me keep the Name literals and the user-visible text untouched. The designer tooling would likely sync those automatically.

To test, the project should build cleanly with no leftover references to the old field names. The settings form should open with the General and SD Video tabs laid out exactly as before. The Refresh clock button, the Video In "Update ChyTV" button and the hidden Video Out button should each reach their handlers. A check that each control's Name property still returns its old ChyTV string would pin down the intended compatibility.